The sub-variety copy of the issue-to-miller screen, NewIssueToMillerDynamicSubVariety, has no tests. The existing tests open and fill only NewIssueToMillerDynamic, so nothing checks that the sub-variety screen stores an issue under its DM number and lowers the stock of the chosen sub-variety. Nothing checks either that it refuses to save when no sub-variety is chosen. I want the same kind of tests for the sub-variety screen, reusing the existing fresh-database setup rather than copying it. The two screens share most of their fields and save path and can drift apart without anyone noticing.

Today the test class for NewIssueToMillerDynamic has a private helper, OpenWithIssue. It sets the en-IN culture, builds a new local database, sets the district, society and PC ids, and constructs a NewIssueToMillerDynamic. It then clicks New, searches for DO452600001 and types the mota quantity, the bags, hamali, representative, truck number and driver. It returns the concrete form type. There is also a private StoreFile that reads a table's file from the SOCIETY_STORE location. Both are private and hard-wired to the one screen. A sub-variety test class would have to duplicate them or could not use them at all.

The sub-variety screen appears to be a copy that shares the same control names: txtDOSearch, txtNewBags, txtTruckNo, the btnNew_Click and btnSave_Click handlers, and so on. So the setup can be shared as it is. I make both helpers internal. I let OpenWithIssue take a Func<Form> that builds the screen and return a plain Form. The helper uses the form only through Show and TestSupport's reflection calls, so the base type is enough. I prefer a factory over a generic type parameter or a screen-name switch because each caller decides how to construct its form and nothing else in the helper changes. The two existing tests now pass a lambda that creates NewIssueToMillerDynamic. Their assertions work as before because they reach controls through TestSupport.Get. The doc comment also needs to say that the helper serves either screen.

The new test class should pin down two things. First, after choosing the first paddy sub-variety and saving, the success message names a DM number that then appears in the IssueToMiller store, and the PaddySubStock row for स्वर्णा shows the reduced 580.00. Second, saving without a sub-variety shows the "कृपया धान के उप किस्म का प्रकार चुनिये!" prompt and stores nothing for that truck number.